Picking up a second shield while one is already active does not give the player a fresh ten seconds. The first pickup's timer still runs out on its own schedule and probably ends the shield early. Every pickup should restart the full ten-second shield.

Right now `ActivateSHield` starts a new `startShield` coroutine on every call. Each one sets its own `Time.time + 10f` deadline, calls `PlayerController.playerController.activateSHield()` and then waits. Nothing connects the runs, so a pickup at five seconds leaves the first coroutine alive. When that first coroutine reaches its deadline, the code after its loop probably switches the shield off, halfway through the second pickup. I'll confirm what that tail does.

I'll keep the running `IEnumerator` in a field. If it is set, I stop it, then create and start a new one. That leaves a single owner of the shield state. A shared deadline that each pickup extends would also work, but stop-and-restart is simpler. Passing the same `IEnumerator` object to `StopCoroutine` is reliable, and stopping one that has already finished does no harm. Because `activateSHield` will run again while the shield is already up, I need to check that it tolerates repeat calls. The comment in `startShield` also needs updating: `Time.time` still follows timeScale, but pickups now restart the timer rather than each running its own. A test should check that pickups at zero and five seconds keep the shield up until fifteen seconds, not ten.